GameManager keeps the balance left after each purchase in a shared field called `mynumber`. The name says nothing about what the field holds, and the same subtract-then-save step appears in many purchase handlers across the partial class files. This makes the purchase code harder to read and review. The field should have a name that clearly means "the score after the price is paid", used the same way everywhere. Purchase behaviour must not change: the price thresholds, the saved `gamescore` string and the score label should all stay exactly as they are.

Every purchase branch in this file follows the same steps. It parses `gamescore` from PlayerPrefs as a BigInteger and checks it against a price literal with >=. It then parses the score again, subtracts the price, and stores the result in `mynumber`. That value is written back with `PlayerPrefs.SetString("gamescore", mynumber.ToString())`. Finally the label is refreshed, raw when the string has six characters or fewer and through Calculations otherwise. The prices in this file run from 1080000000 up to 43200000000000. The field is used only as a holder between the subtraction and the save, but its name does not say so.

There is no bug here, only a naming problem. Anyone reading these handlers has to look around to find out what `mynumber` means. Since GameManager is a partial class, the same field also appears in the handlers for operationsPrice27 and operationsPrice28, in the tiers priced from 172800000000000 upward, and in the tiers around 27600000000000000000. I'm renaming it to `newScore`, which says exactly what it holds: the balance after paying.

The code also points to a different fix. The value is written and then read straight back on the next line, so each branch could use a local `var newScore` and the shared field could be dropped. I'm not doing that yet. Turning a field into locals touches the declaration and every branch, and it could break any other code that reads the field later, for example Calculations or some display path. I haven't confirmed that nothing does. A plain rename keeps the change mechanical and easy to review. Removing the field can come later, once I've checked that no reader depends on it.

The main risk is keeping the rename complete. The field is probably declared once in another partial file, and every assignment and `.ToString()` call across all the partial files has to change with it, or the build fails. I'll also search for any reads of `mynumber` outside these handlers. A compile check catches anything missed, because a leftover `mynumber` would no longer resolve. If the field is public on the MonoBehaviour, I should think about Unity serialization. BigInteger is probably not a type Unity serializes, so no saved Inspector value should be lost, but it is worth a quick check. Nothing in PlayerPrefs depends on the field's name, because the saved key is still "gamescore".

Behaviour has to stay the same. The >= guard still runs before the subtraction, so the stored balance cannot go negative, and the score is still parsed again rather than reused from the check. The six-character display cutoff and the Calculations path are untouched, and so are all price literals and the operationsPrice keys. Comments that mention the result, such as the example where 1,500,000,000 minus 1,080,000,000 leaves 420,000,000, stay accurate with no edits.

Tests should check behaviour that is independent of the name. A purchase at exactly a threshold should leave "0" in `gamescore`. A balance one below the threshold should leave the score unchanged. The 1,500,000,000 example should save "420000000" and show it through Calculations, since it has nine digits. A balance that ends with six or fewer digits should show as "$ " followed by the raw string. One case from the BigInteger range, such as 27600000000000000000, would confirm that the other partial files still compile and behave the same after the rename.